The SMS text editor dialog opened from the setup form's checkboxes is never released once closed. Every open leaves a form and its window resources behind, so memory and handles pile up during a long setup session. Each dialog instance should be freed after use.

In several handlers the form creates a new `smsform` and calls `ShowDialog()`. When the result is `DialogResult.OK`, it copies `textBox1.Text` into `this.sms[number]`, then sets `cb.Checked` depending on whether that entry is empty. Nothing ever disposes the dialog. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them, if it ever does. Toggling the checkboxes repeatedly keeps building up undisposed forms.

The fix is to call `smsform.Dispose()` right after the result and text have been read. The text is already copied before that point, so reading `textBox1` stays valid. A `using` block would be tidier, but a plain `Dispose()` changes the least in these handlers. Other handlers and files that open dialogs the same way probably need the same treatment. A test should confirm that the form ends up disposed on both OK and Cancel.